When a player opens the colour grid on a slot and tries to create an item without enough money, the refused create button can shake and then settle in the wrong place. A refused creation should leave the grid laid out correctly, the money unchanged and the board untouched.

In TouchEvent, opening the grid moves colorGrid onto the slot and then calls SetActive(true) before ColorNodePos lays out the colour nodes for that slot. A shaking button probably records its resting position when it is enabled. If so, it stores the layout from the previous opening, and after a refused create it shakes back to that stale spot. The fix is to call ColorNodePos before activating the grid, so enabling captures the real position. I could instead make the shake re-read its position each time it starts, but that touches shared behaviour, while reordering two calls does not. MaxColorCheck and the label updates stay after activation. I'll add a comment, because the order now matters.

The existing touch test should start a game with 100 money, a player node and the setup string "0|red|10". It then taps slot5, red and CreateObj. It asserts that CreateBlind is active, that prive_label still reads 100 and that the board is unchanged. Tapping slot5 again should close the grid before the existing touch-off and wave checks run. The test does not pin the button's exact position, so I still need to check that by eye.